In the Event_18 scene, the phone call conversation that starts after pressing the info mission button should end cleanly. After the player taps through its last line, the scene should fade out for about two seconds, then return to Home with event 18 marked completed. This matters because the event has to finish and be recorded before the player can move on.

The Event_18 scene runs a phone call talk after InfoMissionButton is pressed. Each line waits about 4.2 seconds before it accepts the next tap. What must hold is the ending. After the final tap, the scene stays on Event_18 for a short fade. It then loads Home, and EventController reports event 18 as completed. I need to check how the talk currently detects its last line and whether it already triggers a fade and marks completion. It probably either jumps straight to Home or never finishes the event. The fix should follow whatever fade-and-return pattern the other event scenes use, rather than loading the level immediately.

The test pins down the timing from both sides. It starts fresh and loads Event_18. It presses the button and taps through the lines, running 4.5 seconds between taps so each 4.2-second wait has passed. One second after the final tap, the level must still be Event_18. By 2.5 seconds, it must be Home and the event must be completed. This catches both an instant switch and a missing transition.